The string picker dialog in AtlasUI gets stuck in numeric mode. Once it has been used for a numeric value, the text box keeps accepting only digits, '.' and '-', even after the picker is later switched back to free text. Non-numeric mode should go back to the text box's original character rules so ordinary strings can be typed again.

Today, when the picker is numeric, the text box's PermittedCharacters is set to ".-1234567890" so that negative and decimal values can still be typed. There is no branch for the non-numeric case, so that restriction is never undone. The same dialog instance is probably reused across pickers, so after one numeric use, text entry stays limited to those characters. Setting the property back to a hard-coded "allow everything" value would be fragile, because I don't know what the template gives the text box by default. It could be null, empty, or a specific set.

Instead, I'll record the text box's PermittedCharacters right after it is looked up by its unique id during setup, while it still holds the template value. In the non-numeric case I'll restore that saved value. This relies on setup running before the numeric switch, which the lookup order suggests but I still need to check. A test should switch the picker from numeric to non-numeric and confirm letters are accepted again and that the property equals its original template value.